When a Konto is saved, the pre-save check in the Finanzierung manager decides whether the account is a giro, credit-card or loan account by comparing its account type against the old Kontotypen enum. The project is moving to the AccountType constants from LetsTrade. This check should use those constants so that it still recognises the same three kinds of account.

CheckBeforeSave returns early unless the entity has a Kontotyp whose AccountType, cast to int, matches Girokonto, Kreditkartenkonto or Darlehenskonto in Kontotypen. Other parts of the code base now describe account kinds through AccountType in Rendazo.MeinGeld.LetsTrade.Constanten. Examples are the new IsKreditOrHypothek and IsWertpapierDepot helpers and the NF_DEPOT constant. This check should follow the same source. I keep the int casts on both sides because Kontotyp.AccountType is compared as an int here, and I import the LetsTrade namespace. In AccountType the credit-card member is named Kreditkarte, not Kreditkartenkonto. I also keep the null guards on selectedEntity and Kontotyp.

The main risk is the numeric values. The gate only keeps working if AccountType.Girokonto, Kreditkarte and Darlehenskonto have the same int values that the stored Kontotyp.AccountType data uses. I still need to compare the two enums. If they differ, the warning logic below the check would silently be skipped, or would fire for the wrong accounts. I am deliberately not widening the check to the other loan kinds covered by IsKreditOrHypothek. A test should confirm that a giro, a credit-card and a loan Konto go past the early return, and that a savings or depot Konto does not.